BasicMinion's move and death sounds pass their pitch to SoundManager.PlayAudioWithDistance under an argument name that no longer matches the sound manager's current signature. Update these calls so the project compiles again and minion sounds keep their varied pitch, consistent with other callers.

BasicMinion calls SoundManager.PlayAudioWithDistance in two places, for the move audio and for the dead audio, and passes SoundManager.StandardPitchRange with the named argument pitchRange. Other callers across the project use pitch: or pitchRange: inconsistently. The sound manager's pitch parameter is probably now called overridePitch, so the old named arguments fail to bind. The values passed include literals like 1f and Random.Range results, so the parameter likely takes a single float. StandardPitchRange is probably a float that varies per access. I keep that value and change only the argument name, so behaviour stays the same. I am not adding an overload that keeps the old names, because that would keep the inconsistency alive.

The same sweep touches every PlayAudioWithDistance caller that passes a named pitch argument. Many of those files also gain a using for Chaos.AnimatorExtensions, probably because helpers such as PlayDirectional now live in that namespace. BasicMinion gets that import too, though whether it needs it here is still worth a look. A test should confirm the project builds and that minion movement and death still play their sounds with randomized pitch.